The process area picker's source file imports several namespaces it doesn't use. These include content, JSON utilities, common service, and client and common providers. The clutter makes the file's real dependencies hard to see and adds needless coupling. The file should list only what it actually references.

At the top of the picker file there is a long list of using directives. Five of them probably contribute nothing: com.ibm.team.repository.common.content, com.ibm.team.repository.common.json.util, com.ibm.team.repository.common.service, com.ibm.team.process.client.provider and com.ibm.team.repository.common.provider. Before dropping each one, I still need to search the file body for types from those namespaces. This covers JSON helpers, content or provider classes, and service interfaces. An unqualified name may resolve only through one of these imports.

Removing the directives is better than fully qualifying the few types that might be involved. Qualifying would only move the clutter around. The remaining imports, including the @internal.common.rest one, stay as they are.

The test here is a clean build with no new unresolved-type errors. Ambiguity between same-named types in the namespaces that remain could shift, so I need to watch for that. The picker should behave exactly as before. Other files changing alongside this one may need their own import review.